Each test class builds its lists of scene objects with its own private helper, and the two helpers behave differently. The CU1 stove tests decide whether an object starts shown or hidden from its name: anything ending in "In", or named "Sparks" or "Grids", starts hidden, and everything else starts shown. That rule is hidden and easy to break when an object is added or renamed. The shared CU5 tests have their own copy with the room fixed. I want one shared way to make such lists, where the room and the starting state are always stated at the call.

Today CU1Tests has a static Objs that maps each name to Make("Mains/CU1/" + name, active). It works out active from the name: false when the name ends with "In" or is "Sparks" or "Grids", true otherwise. SharedTests has a second Objs that takes an explicit bool but always builds under "Mains/CU5/". The problem is the two copies and CU1's guessed state. The stove test depends on EmptyStove and Smoke starting shown while the WoodNIn objects and Sparks start hidden, and nothing at the call site says so.

The base GameTest already holds Make and Add, so I am putting one protected Objs there. It takes a room, an active flag and the names, and I am deleting both local copies. I am not keeping CU1's name rule as a default, because a default is exactly what hid the state. Each CU1 call now gives the state that the old rule produced: false for Wood1In, Wood2In, Wood3In and Sparks, and true for EmptyStove and Smoke. The grids and woodIn fields only ever used element zero of a one-item list, so they now call Make directly with false, which is the state the old rule gave Grids and Wood3In. Wood3In is still made twice, once for correctShows3 and once for woodIn, as it was before, so I leave whatever Scene.Make does with a repeated path untouched. GameTest needs a using for System.Collections.Generic so it can return a List.

The test bodies should not change. The existing CU1 stove tests and the SharedTests cases for Combine and ShowByPrefs must still pass with the same assertions. That checks that each object's starting activeSelf and path match the old behaviour.